The shared insurance data models and API calls have been renamed, and the surgery records used to build the operation table for the insurance cost upload now carry new property names. This code still reads the old surgery fields, so it no longer builds against the updated models. The operation table should fill the same columns from the renamed surgery data, so the upload keeps working.

Inside the loop over `ybcost.Surgeries`, each `DataRow` for the `shoushu` table is filled from the surgery object through `OprnOprtCode`, `OprnOprtName`, `OprnBegntime`, `OprnEndtime`, `ORecuLv`, `AnatType` and `OperatorCertificateNumber`. Across the project the models and API methods are being renamed: `GetYbCostList` becomes `ListZyYbCost`, dictionary entries move to `Code`/`Name`, and the doctor map is keyed by `Id`. The surgery type follows the same scheme and now exposes `Code`, `Name`, `Begin`, `End`, `IncisType`, `AnesthesiaType` and `DoctorId`. I will point each column at its renamed counterpart and keep every other line of the row logic as it is: the running counter `i`, the suffix rule `(i == 0) ? "" : i.ToString()`, the empty cells, and `Rows.Add`.

One mapping needs a check. The certificate column `手术操作医师证书编码` used to read `OperatorCertificateNumber`, and the nearest field on the renamed type is `DoctorId`. I should confirm in the model that this is the same value and not an internal id. The fields are assigned without casts, so if `Begin`/`End` have changed type, the cells will change type as well. A test should build one row from a known surgery and check each column value, including the suffixed codes for the first and later surgeries.